The Sheet canvas view code no longer builds cleanly. The name CanvasGrid is ambiguous between namespaces, and the member lookup for single-dimension headers declares its result with the wrong type for what the panel indexer returns. Both need fixing so the project compiles again.

When a header is single-dimension and not a measure member header, this file looks up the member in the "COLUMNS" panel of widgetData by dimensions[0], and falls back to "ROWS" when that returns null. It stores the result as an IDataPanelElement, which probably no longer matches what the panel indexer gives back. I'll declare it as a DataPanelItem instead, which keeps the null check and the fallback the same. Separately, CanvasGrid probably resolves to more than one type through the existing usings. A file-level alias to LanveRel.Visualization.SIGrid.CanvasGrid pins it down without touching every use.

The same build cleanup touches files in this and other namespaces, with alias additions and removals and one fully qualified ClassicGauge. Later code that uses panelElement should still be checked for members that only the interface exposed. A successful compile is the main test. Beyond that, a single-dimension header whose member sits only in ROWS should still resolve through the fallback.